The mail tests in MailAndRecordingTests each repeat the same setup: connect to the PBX, write the company's SMTP settings with the server pointed at 127.0.0.1, log in as dana, open a loopback listener on a free port and store that port as the SMTP port. Only the settings differ between the tests. Adding another mail test means copying all of this again, and the copies can drift apart. The shared setup should exist once, and each test should state only the mail settings it needs.

Right now MailGoesToTheValidAddressesOfTheList and ALoginGoesOnlyOverAnEncryptedConnection each run the same steps inline. They call Pbx.Connect, then run an UPDATE on asterisk.quadetro_campny_details that sets smtpServer to '127.0.0.1' plus their own columns. They log in with Pbx.LogIn("dana", "10"), start a TcpListener on IPAddress.Loopback port 0, and put the chosen port into Global.curentPorts.Smtp. The only real difference is the rest of the SET clause: company name and neadUserPas = 0 in one, SMTP username, password and neadUserPas = 1 in the other.

I'll pull this into a static helper. It takes the extra SET fragment as a string, appends it after the fixed smtpServer assignment, does the connect, login and listener work, and returns the started listener. The caller still owns the listener and whatever exchange follows. I'm passing a raw SQL fragment rather than typed parameters because the columns differ from test to test and the values are fixed literals in test code, so a string keeps the helper general with little ceremony. The fragment goes after a comma, so every caller has to pass at least one assignment, and both current ones do.

The order stays as it is: the UPDATE runs before the login and the listener starts before the port is stored. The first test still calls Global.df.updatePorts and reloads curentPorts itself afterwards, so that stays in the test. Nothing outside this file changes. This is a pure refactor with no new assertion to add; the check is that both tests behave exactly as they did before.